On the panorama list page that loads more items as you scroll, two things are broken. Each item's transfer icon does nothing when clicked, so users cannot reach the transfer screen for that panorama. Also, after a few "load more" pages, clicking an item's delete icon brings up the delete confirmation several times, once for each page loaded so far, and may send several delete requests. The transfer icon should open the transfer page for that item. The delete icon should ask once and delete once, however many pages have been loaded.

Each time a page of results comes back from the Ajax call, the render callback builds the item markup and passes it to next(lis.join(''), page < res.count). It then runs $(".logindelID").click(...) to hook up delete. That selector finds every delete anchor on the page, not only the new ones. So an anchor from page one gets another identical handler each time a later page loads. After n pages, an early item holds n handlers. A single click then opens n layer.confirm dialogs and may send the delete Ajax n times. The same pattern appears in two render callbacks, the one whose confirm reads '确定要删除选择的数据吗？' and the one reading '确定要删除选中的数据吗？', so both need the fix.

I could scope the selector to the newly added nodes, or move to one delegated handler on the container. Both are cleaner in principle. But the new nodes are created inside next(), which takes an HTML string, so I don't have a handle on them here. Delegation would also mean finding a stable container and moving the handler out of the callback. The smallest reliable change is $(".logindelID").off("click").click(...). This strips the old handlers from every anchor and binds exactly one fresh handler. The handler reads its id from $(this).data("role") at click time, so rebinding loses no per-item state. One catch: off("click") also drops any other click handler on these anchors. I probably need to check that nothing else binds to .logindelID.

The transfer anchor has a data-role carrying the item ID and cursor:pointer styling, but no href and no click binding, so it is dead. The neighbouring pano and download icons are plain links with an href of the form Page.aspx?ID=<encoded id>. I'll follow that pattern and point the transfer anchor at Transfer.aspx?ID=' + htmlEncode(item.ID) + '. The ifTransfer display toggle stays as it is. I still need to confirm that Transfer.aspx exists and reads its ID parameter.

To test, load at least three pages. Clicking delete on a first-page item should show one confirm and send one request. Cancelling should leave the item in place. The transfer icon, where it is visible, should go to the transfer page with the right ID.